The pharmacy details screen now lists this week's opening hours with the current day's row labelled "Today" rather than by its short day name. The test still expects a "Mon: " row, so it fails on Mondays. Make the test follow the new labelling.

The test walks the Find shortcut's output, taps Westshore Pharmacy, and asserts that the details contain "Mon: ". The hours view now labels today's row "Today" and every other day by its short name. On a Monday the check fails, because that row reads "Today: " instead of "Mon: ". So the test depends on the day it runs, and it also never checks that a Today row exists.

I'll capture the text after the tap into a local variable and assert two things against it. First, "Today: " must be present. Second, one ordinary day label must be present: "Tue: " when DateTime.Today.DayOfWeek is Monday, otherwise "Mon: ". That covers both kinds of row on every day of the week. I'm not pinning exact times, to keep the test from being brittle. The ordering and favorite-button assertions stay as they are. A short comment in the test will explain the labelling rule.